Saving an entry's metadata fails when the request changes only the template or the tags and carries no "fieldChanges". A tags-only save should store the tags and report success, with no field changes applied, because clients do send such requests.

Right now UpdateFields passes `changes` straight to Array.ConvertAll, and the existing comment already admits there is no null check. The caller reaches this method even when only the template or tags change, so a request without "fieldChanges" arrives as null. ConvertAll then throws before the template or tag updates can run. I could have the caller skip UpdateFields when changes is null. But the method also handles the template removal, the tag changes, the additional tokens and the link changes, so skipping it would drop those. The smallest fix is to treat a missing array as an empty one right at the conversion. Then fieldChanges is just empty, and the rest of the method runs unchanged. I'll also reword the comment so it describes this behaviour.

A test should post an UpdateMetadata request with only tagChanges and no fieldChanges. It should assert that the reply's "d" is true, and that reading the entry's tags back gives the saved tag ID with its notes.